The generated COM wrapper classes, such as _Module, _MethodInfo and _ParameterInfo, cast their IntPtr arguments with the C# 9 `nint` keyword when they forward GetTypeInfo, GetIDsOfNames and Invoke. That keyword ties the output to newer language versions and gives a different spelling from the declared IntPtr parameters. The wrappers should cast to the fully qualified framework type, keeping behavior the same while building on older toolchains.

Each wrapper takes its IDispatch-style arguments as IntPtr (ppTInfo, rgszNames, rgDispId, pDispParams, and so on). It forwards them to the inner object, for example __Module, __MethodInfo or __ModuleBuilder, after an `(nint)` cast. On current compilers `nint` is the same type as System.IntPtr, so the cast does nothing at run time. The keyword only parses under C# 9 or later, though, so it is probably the only thing tying these files to a newer language version. I want the cast written as `(System.IntPtr)`, fully qualified. That matches the existing `(System.Guid) riid` copies and avoids any clash with a local alias or type named IntPtr. I could remove the casts altogether, but keeping an explicit, qualified cast keeps every forwarding line in one uniform shape, and the many wrapper classes share that shape.

The riid copy-and-write-back pattern stays as it is, and so do the signatures and DispId attributes. Only the cast spelling changes. The same edit has to go into every wrapper class with these three methods: _Module, _MethodInfo, _MethodRental, _ModuleBuilder, _ParameterInfo, _ParameterBuilder, _PropertyBuilder, and probably more. If these files come from a template, that template probably needs a look too, so the keyword doesn't come back. A useful test is to compile the wrappers at a pre-C# 9 language version and confirm pointer values pass through unchanged.